The Ceement telemetry for a registration submission records the wrong field names. For a commercial registration, entering a job responsibility sets the flag for industry of use, and choosing a postal contact preference sets the flag for phone contact. For a consumer registration, entering the first address line is logged as the second address line, and the postal preference again shows up as phone. As a result, the usage log cannot be trusted to say which fields people actually filled in. Each field the user enters should be flagged under its own name.

When the builder fills the registration request, it also marks each field the user entered by setting a key in m_CeementData to "Y". Most blocks use the same name for the request property and the telemetry key, but four do not. The JobResponsibility block assigns LibraryBlock job_resp and then flags "ind_of_use". Both ContactByPostal blocks, commercial and consumer, assign FoundationBlock priv_postal_cd and then flag "priv_phone_cd". The consumer Address1 block assigns addr_nm and then flags "addr_nm2". These are probably copy-paste slips from the blocks around them. The effect is that one field overwrites another field's flag or reports a field the user never touched. For example, a commercial user who enters both industry and job responsibility gets a single "ind_of_use" key and no "job_resp".

The fix is to make each key match the property the block assigns: "job_resp", "priv_postal_cd" and "addr_nm". I could instead derive the key from the property name, which would prevent this kind of drift, but that means restructuring every block. A four-line correction keeps the change small and consistent with how the other blocks are written. Only the user-entered branches set flags in the lines I'm touching. The else-if default branches are left alone.

Tests should check the full set of attribute names on the logged Ceement event, not just one of them. That way a swapped or missing key fails the test. The commercial test should add ContactByPostal=Y and expect exactly company_nm, ind_of_use, job_resp, pers_give_nm, priv_postal_cd, state_cd_bus, type and zip_postal_cd_bus. The consumer test should add Address1 and ContactByPostal=N and expect addr_nm, pers_give_nm, priv_postal_cd and type on the RegistrationNext event. Using N confirms the flag records that the field was entered, not what value was chosen.